The bullet-screen window code is hard to read and maintain. Locals carry meaningless names like tALK_INFO, content2, component, num and gameObject (which shadows the inherited property). LINQ is called through the static Enumerable form with explicit type arguments, tween callbacks use the old anonymous delegate syntax, and there are redundant casts and global:: qualifiers. I want this class cleaned up so the sorting, text sizing, movement and pooling logic can be followed at a glance. Runtime behaviour must stay exactly the same: same positions, timings, ordering, pool size and logging.

Right now the class does four things. MoveBullet places a cell at x 685 and a random height, then tweens it left over 15 seconds. The pending-talk handler sorts talkLeftList by time, pops the first entry and calls SendBullet. SendBullet builds the "name(lvN):content" string, sizes the background to the text width plus 70, and starts the move. Pool setup instantiates 30 cells from cellTemp. All of this works. The problem is that it reads poorly. The local named gameObject shadows MonoBehaviour's property. A name like content2 says nothing. The nested Enumerable.ToList<TALK_INFO>(Enumerable.OrderBy<TALK_INFO, uint>(...)) hides a simple order-by.

I want a readability pass and nothing more. I'll rewrite the sort as talkLeftList.OrderBy(info => info.time).ToList(). That calls the same extension methods, and OrderBy is stable, so ties keep their current order. I'll use a lambda for onComplete, which gives the same delegate. The (float) casts can go because int converts implicitly to float in the Vector3 and Vector2 constructors, and the values stay the same. global::UnityEngine.Object.Instantiate<GameObject> becomes UnityEngine.Object.Instantiate(cellTemp), where the generic type is inferred. I need to check that no other UnityEngine namespace or type in the project makes the unqualified UnityEngine ambiguous. The existing UnityEngine.Random.Range call already resolves, so this is probably fine.

There is one subtle spot. The pool code calls gameObject.gameObject.SetActive(false). On a GameObject, .gameObject returns itself, so cell.SetActive(false) is equivalent. In SendBullet, avaliableCell.gameObject.SetActive stays as it is. It's harmless, and I'm keeping this pass narrow.

I'm deliberately leaving some things alone. The Debug.LogError("len == ...") call looks like leftover debugging. Removing it or downgrading it would change observable output, so it stays, with only the variable renamed to textWidth. The misspelled GetAvaliableCell and avaliableCell are left as they are, because the method name may be referenced elsewhere and renaming it would spread beyond this file. I also could replace the sort-then-remove with a min search, but that changes the algorithm. Same for the magic numbers like 685, -786, 305 and 45, which could become constants. That's for another time.

No other files need to change, since every public signature stays the same. No automated test exists for this UI. A check should confirm that bullets still spawn at the same x and random y, take 15 seconds to cross, and return to the pool on completion. Queued talks should still come out in ascending time order. Background width should still be the measured text width plus 70, and the log line should still print. The pool should still hold 30 inactive cells named Cell0 through Cell29.